Several local variables in the card encoder have names that say nothing about what they hold, or that say the wrong thing. In the condition-bit helper the result is called `bool3`. In the sector writer the trailer buffer is called `str` and the loop variable is called `w`. Elsewhere, an encoder list is iterated as `printer` and a command string is held in `result`. Readers must trace each use to learn what the variable means. The wanted outcome is descriptive names and exactly the same behaviour.

Today `GetConditionBits` builds a three-element bool array named `bool3`. It masks each of the three bytes in `c` with `1 << blockNo` and returns the array. A comment explains the mask with block 2 as its example, and that comment refers to the array by name. `WriteData` allocates a 16-byte array called `str`. After loading keys, it copies key A into bytes 0–5, key B into 10–15, and the access bits into 6–9, as the existing comment describes. It then loops over `sectorList` with `w`. For each sector it writes the non-null data blocks 0 to 2 first and then the trailer. The name `str` suggests a string, though the buffer is a sector trailer. The name `w` says nothing.

I rename `bool3` to `bits`, `str` to `trailer` and `w` to `sector`. The comment that cites `bool3[0]` must follow the rename to `bits[0]`, or it will point at a name that no longer exists. I keep the change to renaming only. The order of the array copies, the null checks on `Data[b]`, and the rule that the trailer is written last all stay the same. That order matters because, once the trailer is written, the new keys and access bits govern the sector.

The same kind of cleanup applies in a few other places: `obj1` to `other` in the key equality method, `printer` to `encoder` where encoder names are listed, `smartCard`/`getAtr` to `sFactory`/`atr` in `CheckTag`, and `result` to `command` in the Evolis move and eject methods. These are all local names, so nothing outside these methods should need to change. The code should still compile, and the existing encoding and condition-bit tests should pass unchanged. A useful regression check is that the trailer written for each sector keeps the same 16-byte layout as before.